The task timer code builds its durations from bare tick counts: 600000000 for a minute, 36000000000 for an hour, 10000000 for a second. Nothing in the numbers says what they mean, so comments have to carry that, and a miscounted zero would go unnoticed. The task panel and the task recorder both need to read clearly in the unit they intend, minutes, hours or seconds, with every timer value meaning exactly what it does today. No timing behaviour should shift: placeholder expiry offsets, new task expiry and the countdown stop point must all stay as they are.

Right now TasksPanel turns its timer settings into TimeSpans by multiplying hand-written tick counts. RemoveTask sets a local `a` to 600000000 and subtracts `a * NewNormalTimer`, `NewHardTimer` or `NewEpicTimer` from the expiry, depending on the rank. The method that works out a new expiry adds `36000000000 * v`, where `v` comes from an Expired*Timer setting. The resort loop sets `a = 600000000` again and adds `a * NewNormalTimer` for every rank. In TasksRecorder, TaskTimerUpdate keeps looping while the time left is greater than `new TimeSpan(10000000)`.

Each of these numbers is right. 600000000 ticks is 60 seconds and 36000000000 is one hour. The trouble is that you can only tell by counting digits, so the comments have to explain the unit, and the same literal shows up in more than one place. I want to replace them with the framework constants TimeSpan.TicksPerMinute, TicksPerHour and TicksPerSecond. These are longs, so multiplying by the int settings still gives a long tick count for the same TimeSpan constructor. The results are identical and the code now says its unit. With that, the local `a` has no purpose in either place and goes. The Expired*Timer method can also return its result directly without the temporary `res`.

Another option would be TimeSpan.FromMinutes or FromHours. Those take a double, and I would rather not bring floating-point conversion into code whose only goal is to read better. Keeping the tick constructor makes it clear the arithmetic has not changed. I am also leaving the comments about units and examples in place, trimmed, and dropping the now-redundant tick figures. That includes the recorder's summary, which mentioned 10,000,000 ticks.

I am deliberately not changing behaviour. The resort loop keeps using NewNormalTimer for every rank, and its comment already says so. That looks odd, but changing it belongs in a separate, deliberate change. Overflow is no worse than before: the product is still a long multiplied by an int setting, as it was.

Any test should pin down equivalence. After RemoveTask, a Normal placeholder's expiry should be earlier by exactly NewNormalTimer minutes, and the same holds for Hard and Epic with their own settings. A freshly computed expiry should be Now plus Expired*Timer hours, so a setting of 24 gives one day. The countdown should still stop once one second or less remains. It would also be worth searching the rest of the project for other raw tick literals to convert the same way. I have not yet checked whether any exist.